The "let the program run until a condition holds or a time limit passes" loop is written out by hand all over the UI test suite. The WebTests classes share a private static helper for it. Other test classes (chat, search, capture extras) repeat the same for-loop inline, each with its own poll interval. The waiting should live in one place that every test class can use on the program under test. Tests should read the same way everywhere, and a change to how waiting works should not mean hunting down copies.

Today the WebTests partial class carries a static `Esperar(Programa p, Func<bool> listo, int segundos = 45)`. It computes a deadline `segundos` ahead and keeps calling `p.Run("wait 500")` while `listo()` is false and the clock is before the deadline. Its comment ties the 45-second default to the portal capture passes that come every 12 s. The tests in this file call it to wait for the service page to appear (20 s), for the grua type picker to settle on index 1 and then 3, for portal fields like `Pentry_contacto` to fill in, and for a database row count to reach 1L (60 s). Other WebTests files use it the same way.

The problem is that the helper belongs to WebTests, so ChatTests, BusquedaTests and CapturaExtrasTests cannot reach it. Each of those writes the deadline loop inline with `p.Run("wait 100")` or `p.Run("wait 500")`. The loop needs only a `Programa`, a predicate and a limit, so it belongs on `Programa` itself. That way every test class gets it and call sites read as `p.Esperar(...)`. I considered a shared static utility class, but the first argument is always the program being pumped, so an instance method fits best. `Programa` already exposes `Run` and `Pagina`, and waiting is simply another way of driving it.

I'll add `public void Esperar(Func<bool> listo, int segundos = 45)` to `Programa` with the same loop, and keep the 500 ms wait step and the 45 s default so the WebTests calls behave exactly as before. Then I'll delete the static helper here and rewrite every call in this file and its sibling WebTests files from `Esperar(p, ...)` to `p.Esperar(...)`, keeping each explicit timeout (20, 60, 70).

For the inline loops elsewhere, the predicate has to be inverted with care. Each old loop continued while something was false, so the new `listo` is the condition that ends the wait. `Dialogs.Count == 0` becomes `Dialogs.Count > 0`. `SelectedDate != cuando` becomes `== cuando`. `socket.State == WebSocketState.Open` becomes `!= Open`. `!Recibido(...)` becomes `Recibido(...)`. Each keeps its own limit of 10, 20 or 30 seconds. One real difference: the search and capture-extras loops stepped 100 ms and will now step 500 ms. That adds at most about half a second of latency after the condition turns true. The timeouts are unchanged, so the tests should not get flakier, only slightly slower at worst.

Edge cases are the same as before. The predicate is checked before the first wait, so an already-true condition returns at once. On timeout the method just returns, and the test code after each call still decides pass or fail, so a timeout keeps reporting as before rather than through a new exception. `DateTime.Now` stays as the clock, to match the old code. The predicate runs between `Run` calls on the test thread, as before, so UI objects like pickers and entries are read the same way.

No new test is needed for a pure refactor. The existing suites exercise the method at every former call site and are what should pin it down. They must still pass with the same timeouts. Compilation also confirms that no `Esperar(p, ...)` call is left behind now that the static helper is gone.